The ZeroShakeCountAsksForThirty test in the RedBean tests swaps Console.Out by hand, builds its own Host and splits commands itself. It duplicates setup that other tests already share. It should run through the common session helper so all these tests capture output the same way and stay short.

Right now ZeroShakeCountAsksForThirty saves Console.Out, points it at a StringWriter, and makes a new Host("RedBean") inside a try/finally. It sets RedBeanGameManager.instance.cook_shake_count to 0, then feeds each line of Step4 + "look" to host.Execute. Only after that does it read the captured text. HostSession already keeps a host open and returns output for a batch of commands. I'll switch to a `using var session = new HostSession("RedBean")` and call session.Run(Step4 + "look"). That removes the System and System.IO usings.

One thing to watch: cook_shake_count still has to be set after the session creates the scene and before Run executes the steps. This keeps the same ordering as before, assuming HostSession's constructor builds the host the way new Host did. The assertions stay the same. One checks for "maxShakeCount : 30". The other checks the guide text and the Text_ShakeCount: 00 and Text_TargetCount: 30회 lines. This way the test still pins down that a zero shake count falls back to asking for 30.

At the same time I'm adding Find to Host as a public static, making Host's existing TextOf public, and having HostSession delegate to them. That keeps a single name lookup and a single text lookup.